The serialization code in ZalbeRia.Candle.SystemModel uses loop and local variable names that don't match what they hold. An example is `awRuleSerializerId` for a descendant `DomainClassInfo`. These names make the serializers hard to read and maintain. The wanted outcome is names that describe their contents, with no change in behaviour.

In the block that builds `derivedClassMonikers`, the loop over `allDescendants` names each `DomainClassInfo` `awRuleSerializerId`. That name suggests a serializer or an id. The value is actually a descendant class info. Its `Id` is passed to `serializationContext.Directory.GetSerializer`, and the object itself is stored under the serializer's `MonikerTagName`. Anyone reading it has to work out what the variable really is. I'll rename it to `descendant`, which matches `allDescendants` and the nearby comment about abstract descendants.

This is a rename only. The null check on `serializer`, the `MonikerTagName` filter, and the `Add` that throws on a duplicate tag name all stay the same. The same cleanup applies to the other serializers. There, `instancedInstance` becomes `property` and `subClass`, `vefdSerializer` becomes `targetRolePlayerSerializer`, `attributesSustainedServiceSerializer` becomes `rolePlayerSerializer`, and `therootinstance` becomes `instance`. No new tests are needed beyond the existing round-trip serialization tests, which should still pass unchanged.